The PDF export code in SeldaNor.ExportEng is built on the classic MigraDoc and PdfSharp libraries. Those packages target the old .NET Framework and hold the project back from moving to a cross-platform .NET runtime. We want every export page (order sheets, sash pages and the rest) to be produced by the .NET Core-compatible ports of these libraries instead. The generated documents should keep their current look: same fonts, borders, colours, tables and footers. The project should build and export as before, without depending on the framework-only libraries.

Right now this export class imports MigraDoc.DocumentObjectModel, its Shapes and Tables namespaces, and reaches into PdfSharp.Drawing and PdfSharp.Pdf through fully qualified names. CreatePage builds an XPdfFontOptions with Unicode encoding and PdfFontEmbedding.Always, then an XFont for "Times New Roman" at size 12. After that the code works with MigraDoc objects only: cloned Font instances for bold and title text, a logo font, paragraphs with 0.3mm black borders, a table with a light-blue header row, and a SetEdge call that boxes the header across columns 0 to 3. Many of these spots name their types in full, such as MigraDoc.DocumentObjectModel.Colors.Black and MigraDoc.DocumentObjectModel.Tables.VerticalAlignment.Center. That means switching the package is not enough, because those names break as well.

What drives this is the move to the Core ports, MigraDocCore and PdfSharpCore. They keep the same object model under renamed root namespaces. I'm taking the simplest route: swap the package, rename the namespaces, and leave the layout logic exactly as it is. I thought about adding using aliases so the code keeps saying MigraDoc.*. But that would hide which library is actually in use and look confusing next to the other export files. Those files are being converted the same way, by plain rename. Several of them import the same MigraDoc namespaces and alias Color to MigraDoc.DocumentObjectModel.Color, so a consistent rename is the cleaner choice.

The one real API difference is in XPdfFontOptions. As far as I can tell, the PdfSharpCore version takes only the encoding and has no PdfFontEmbedding argument. I will construct it with PdfFontEncoding.Unicode alone. That drops the explicit Always here, and the Never used in one other export class. Embedding then follows whatever PdfSharpCore does by default, and I should check that default before trusting the output. In this file the XFont built from these options probably isn't used for the MigraDoc layout at all. The other classes appear to build it the same way, and one of them says outright that it goes unread. So the visible effect should be small. The Czech text (Číslo, Množství, DIČ) still depends on Unicode encoding, and I am keeping that.

I also need to watch for name clashes. Plain names like Colors.LightBlue, Colors.White, ParagraphAlignment, TextFormat, Edge and BorderStyle already resolve through the usings. Once the usings point at MigraDocCore, they should resolve the same way, as long as no other imported namespace brings in a competing Colors or VerticalAlignment. That kind of clash is why some spots were written out in full in the first place. Color.Empty in SetEdge needs the same fully qualified rename. Font resolution is a separate concern. PdfSharpCore looks up fonts through its own resolver rather than GDI. So "Times New Roman" has to be findable on the target machine, or through a font resolver that something else sets up. That still needs a check.

Outside this file, every other export class gets the same change: usings, fully qualified Colors, TabAlignment and SymbolName references, and MigraDocCore.Rendering wherever a renderer is used. Beyond the export classes, the project file has to replace the package references, and any call site that builds a PdfDocumentRenderer or saves the document has to be looked at. Those parts are not covered here.

For testing, I want each export type to produce a PDF with the new libraries without throwing. The page count should match what we expect, and the header box and footer totals should show up. Text extraction should still return the Czech diacritics correctly. The key thing to pin down is that Unicode text survives and the font is resolved. A font falling back silently, or text coming out garbled, is the most likely regression after this switch.